Converting a server ticket to the SolleVik extension crashes with a null reference when the trip is missing or has no tariff zone list. The conversion should tolerate these cases and produce a ticket with empty touched zones and no tariff zone identifiers, not throw.

TransformServerTicketToExtension builds TouchedZones by testing trip.TariffZones for null, but it never checks trip itself. A null trip therefore throws right there. Further down, after ValidityBegin is set from PlannedDepartureStamp, the code calls trip.TariffZones.Count with no null check at all. The earlier line clearly allows TariffZones to be null, so this second spot is inconsistent and throws whenever that happens. I'm adding the missing guards at both places: a trip null check in the TouchedZones expression, and a TariffZones null check before Count. Then the documented empty-string fallback holds, and TMSTariffZoneIdentifiers simply stays unset.

The block that reads PlannedDepartureStamp still dereferences trip. I need to check whether something upstream keeps a null trip out of it. If nothing does, that block needs a guard of its own. Tests should cover three cases: a null trip, a trip with null TariffZones, and a trip with an empty list. In each, TouchedZones should be "" and no tariff zone identifiers should be set.